In the oscilloscope view, choosing a channel signal such as the temperature as the X axis does not work. The X setting is stored as "Channel.Temperature", but no samples get plotted against it. Other signals should plot against the channel value instead of vanishing.

When a row has SensorID -1, the plotting code treats it as a channel value and calls GetChannelValue with the row key. If that lookup fails, the sample is dropped entirely because there is no usable X. The X-axis setting for a channel is saved with a "Channel." prefix, as in "Channel.Temperature". The incoming channel signals are probably named without that prefix, so the lookup never matches and every sample is discarded. The simplest fix is to strip "Channel." from the key before passing it to GetChannelValue. I would rather not change how the setting is stored, since other code may depend on the prefixed form.

The test should go through the UI. It adds a temperature row and a target-0 range row, selects the temperature cell, and clicks btnXValue. It then asserts that settings.X_axis is "Channel.Temperature". After two feed cycles, the distinct PlotTimeList values for "Radar.T0.Range" should equal 27.0 and 28.0, which shows that the channel values were used as X.